When CSV rows are imported into a return, an empty value in a numeric column, such as the supplementary units or the currency amount, is stored as Null. Rows entered through the dialogs store 0 instead. Imported rows should match, so printing and later processing treat both kinds of row the same way.

The import loop maps each CSV value onto a column by its number. Today it turns a value into DBNull.Value in two cases: when the value is Nothing, or when the column is not a string and the trimmed text is empty. The dialogs leave such numeric fields at 0, so imported rows carry Null where hand-entered rows carry 0. That mismatch probably breaks printing an INTRA-2 row from a euro-state partner whose currency amount is left empty. I'll make a blank value in a non-string column become 0. Nothing in a string column should still become DBNull.Value, and empty text in a string column should stay empty. I'd rather fix it at import than teach every consumer to handle Null.

The existing import test expects DBNull in C08UNITASUPPLEMENTARI, so it has to expect 0 now. A print test should import a services row with an empty currency amount through frmImportaCSV and check that the page shows the partner VAT number and the euro amount.